When a status-effect container is re-initialized for a new actor, effects that were still active from the previous owner are removed against the wrong actor. The previous owner's stats keep the modifications, and the new owner's stats get wrongly reverted. Teardown should undo effects on the actor that actually had them.

Initialize takes the history from the ToolBox, then assigns this.owner to the incoming actor, and only after that calls RemoveAll(false). The doc comment already says live effects should be disapplied from the previous owner's stats. But RemoveAll probably disapplies each effect through this.owner, so by the time it runs, the reference already points at the new actor. The old actor keeps its buffs or debuffs, and the new one gets a reversal of modifiers it never received.

The fix is to swap the order: run RemoveAll while the old owner is still set, then take the new owner, then clear the category and group librarians and groupPriority. I prefer this to passing the old owner into RemoveAll, since it keeps that method's signature as it is. History stays assigned first, so removal can still record into it.

Some edge cases need a look. On first initialization owner is probably null, and RemoveAll should then have no live effects to touch. Re-initializing with the same actor should behave as before. A test should apply an effect to actor A, re-initialize with actor B, and check that A's stats return to baseline and B's are unchanged.